During a season event with no contained ducks, loading a save whose scene list holds the same common duck twice does not bring both copies back, and spawning afterwards does not carry on as it should. A reload should restore every saved duck, repeats included, and the next spawn should still arrive. Quacking should also respect its delay between presses.

The spawn path in GeneralManager decides whether a fixed ID is a season duck by checking it against ducksToSpawn. That pool probably shrinks as common ducks come in, so a second "Duck3Pirate" is no longer found there and falls into the season branch. There seasonDucks may never have been created, because the set has no contained ducks. The check should ask allDucks, and seasonDucks should start as an empty list. I also want the spawn stop after a load to follow whether the cooldown bar is showing, not to be cleared unconditionally.

My test builds a seasonal scene, saves two Pirate ducks with nextSpawnTime at 120, and loads. It asserts the exact ID order: base, then both Pirates. It then triggers the next spawn and expects four ducks. Separately, quacking now waits for nextQuackTime. The existing test presses Space right after Tab, so it needs to run the engine for about 0.3 seconds first. Otherwise the second quack would be swallowed by the delay.